The page layout code places its children and resizes its rows using bare numbers: status bar 0, logo 1, title bar 2, content 3, footer menu 4. The only thing tying those numbers to meaning is a doc comment warning that the row order in the constructor must not change. Reading `_mainGrid.RowDefinitions[2]` or `Children.Add(x, 0, 4)` says nothing about which band is meant, and a reordering would silently break it. Each row should be referred to by a name, so the code reads clearly and cannot drift.

Today the constructor adds children to `_mainGrid` with literal row numbers. The page content, `_contentDisabler` and the drop-down menu content all go to row 3. A blue `BoxView` for the status bar goes to row 0, `_titleHeader.LogoContent` to row 1, `_titleHeader.TitleContent` to row 2, and both `_footerMenu.Content` and `_footerDisabler` to row 4. `SetScreenLayout` then indexes `RowDefinitions` with 0, 1, 2 and 4. Each row's height is set to its `ROW_HEIGHT_*` constant when the matching `EScreenLayout` flag is present, and to 0 when it is not. Row 3 is never touched because it is the star-sized content row that takes up whatever space the others free.

The problem is that the same four numbers appear in two distant places with no shared definition. The doc comment admits this: rows are addressed by index, so the constructor's row order must not change. If someone inserts a row or swaps two, both the `Children.Add` calls and `SetScreenLayout` go quietly wrong. The compiler cannot help. A misplaced header or a collapsed content row would only show up on screen.

I want one named enumeration of the rows, in grid order, so every call site says `StatusBar`, `Logo`, `TitleBar`, `Content` or `FooterMenu`, cast to int. The obvious shortcut would be to reuse `EScreenLayout`, since it already has StatusBar, Logo, TitleBar and FooterMenu members. It doesn't fit for two reasons. It is a flags type tested with `&`, so its values are bit masks, not positions. It also has no member for the content row, which is always present. So I add a separate index enum and leave `EScreenLayout` for visibility only. Casting at each use is slightly noisy, but it keeps `Grid.Children.Add(view, col, row)` and `RowDefinitions[...]` unchanged.

The enum's values have to match the order in which the constructor builds `RowDefinitions`: 0 through 4 with Content at 3. I'll probably give the members explicit values rather than rely on declaration order. Then a later edit to the enum is an obvious, deliberate act. I'll also update the doc comment on `SetScreenLayout`. It should say rows are addressed by the new enum and the constructor's order must follow it, instead of naming row 3 and warning against reordering. The comment above `_footerDisabler` still says it sits on top of the footer "in row 4". That stays true while the footer row keeps that index, but it could name the footer row instead. The row definitions themselves should also be checked. If they are built positionally, the enum only documents the order rather than enforces it.

Behaviour should not change at all. Every child lands in the same row as before, and every height assignment hits the same definition, as long as the enum values equal the old literals. The show/hide logic for the logo inside `SetScreenLayout` stays as it is. The content row is still never resized.

A test should pin the enum to the grid. It should check that `RowDefinitions` has as many entries as the enum has members, and that each enum value equals the expected position. It should also check, for a few `EScreenLayout` combinations, that the status bar, logo, title bar and footer rows get height 0 exactly when their flag is missing. Finally, it should check that the content, disabler and footer views report the row of their named band.